The blog search reports success even when Google can't be reached, and a failed or empty search can leave the previous search's URLs in URL_LIST. Callers can't tell "no results" from "couldn't search". Search words with Japanese text or symbols aren't escaped in the query string. Also, a result URL that happens to appear inside an earlier URL is silently skipped.

Search should return false when the first results page can't be fetched. URL_LIST should always reflect only the current search. Queries should be properly escaped. Every distinct result URL should be kept.

Right now `init()` resets `URL_BUF` and `PAGE_BUF` but not `URL_LIST`. When no page yields any URL, `URL_BUF.Substring(1)` throws and is caught, and `URL_LIST` keeps whatever the last search left. `Search` ends with `return true` no matter what happened. The query step turns the word into UTF-8 bytes and straight back into a string, which does nothing, so characters like `&` or Japanese text go into the URL raw.

I'll clear `URL_LIST` in `init()` so the caught exception leaves it empty. I'll track a result flag that becomes true only when the first fetch doesn't come back as "ERROR". That way "nothing" (page fetched, no hits) still returns true, and an unreachable proxy returns false. The flag is set right after the fetch rather than at the end of the try, because the no-hits case throws on purpose and shouldn't count as failure. For the query I'll use `HttpUtility.UrlEncode` on the UTF-8 bytes, which matches the `ie=UTF-8` parameter. The sibling web-search class needs the same return and encoding treatment, and it also needs `URL_LIST` emptied in its catch block.

In `get_URLLIST`, dedup uses `ret.IndexOf(Ptag) < 0`, a plain substring test. Any URL that is a prefix of one already collected is dropped. I'll compare whole entries by wrapping both sides in `!` delimiters, and skip empty tags explicitly. Tests should pin these down:
- A search with no hits returns true with one page and an empty list.
- After a successful search, switching to an unreachable proxy makes `Search` return false and leaves `URL_LIST` empty.
- The paging set still yields all distinct URLs.